Writing a cell to a database device fails over ODBC. The UPDATE statement uses named placeholders (@value, @key), but ODBC drivers such as unixODBC's SQLite driver bind parameters by position. Cell writes should work through ODBC just as they do through the native SQLite connection.

The write path in DatabaseDeviceAsset builds an UPDATE whose text always contains @value and, when the row is chosen by key, @key. The parameters are then added to the command. A positional ODBC provider does not resolve those names, so the statement fails or binds wrongly. The dialect already knows whether it names parameters, through _dialect.NamesParameters. I'll use that flag to emit "?" instead of the named placeholders. I prefer this over rewriting the text afterward or always using "?", because named dialects keep their current form. The order matters. "?" binds in the order parameters are added, so the value has to come before the key, and I'll note that in a comment. The other row selector, a MAX subquery, needs no parameter.

I still need to check that parameter creation happens in exactly that order. The driver test becomes a theory that runs the same read and write over both sqlite and an ODBC connection to the same file, so it pins down that the written value comes back.